The HcmBenefitEligibilityPolicyRuleTypeEntityQueryNameFieldCustomLookup extension can't be called on a query over the VALRILIA.OData.Microsoft.Dynamics.DataEntities.BenefitEligibilityPolicyRuleType entity set. It needs to bind to that entity type so callers can reach the lookup action from that query.

Today the method lives in namespace Microsoft.Dynamics.DataEntities and takes its source as DataServiceQuery<Microsoft.Dynamics.DataEntities.BenefitEligibilityPolicyRuleType>. That qualified name resolves to the BenefitEligibilityPolicyRuleType in the Microsoft.Dynamics.DataEntities namespace, not the one under VALRILIA.OData. So a query over the VALRILIA entity set does not match the `this` parameter, and the extension is not offered. The fix is to name the source type as global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.BenefitEligibilityPolicyRuleType. The global:: prefix matters, because a bare "VALRILIA..." or "Microsoft..." name written inside this namespace is easy to misread or resolve wrongly. I could move the method into the VALRILIA namespace instead, but that would change where callers find it. Only the generic argument changes.

The body only uses members of DataServiceQuery, such as IsComposable, so nothing in it depends on the entity type. The return type stays DataServiceActionQuerySingle<string>. The other extension files mix the two namespaces in both directions, so each one still needs its own check. A test should compile a call on the VALRILIA entity set and confirm the action is appended to the request. It should also confirm that a non-composable source still raises NotSupportedException.